The export options form in the DashBoard project still builds its two timescale-tier formatting controls, on the timephased task and timephased resource tabs, from the LiveProject Dashboard namespace. It also imports several LiveProject namespaces (ExcelExport, PluginManagement, Dashboard, LiveProjectUI, Consulting, Help). The project is meant to stand on its own types. The form should compile against DashBoard's own timescale-tier formatting control, no longer rely on those namespaces, and behave in the form and the designer exactly as before.

Today the file imports five MelnoTia.LiveProject namespaces and MelnoTia.LiveProjectUI alongside the plain MelnoTia one. InitializeComponent creates taskTPTimeScaleTierFormattingControl and resourceTPTimeScaleTierFormattingControl as MelnoTia.LiveProject.Dashboard.TimeScaleTierFormattingControl. The DashBoard namespace is taking over these UI types; GanttBarStyleItem is being retargeted to DashBoard in the same way in another form. The remaining references to the LiveProject namespaces here therefore have to go, or the form stays tied to them.

I keep the designer style of fully qualified names and write DashBoard.TimeScaleTierFormattingControl rather than adding a using and a short name. The designer writes full names when it regenerates, so hand edits stay stable when the form is reopened. I drop the six LiveProject usings and keep using MelnoTia. Things I still need to check: the field declarations for both controls further down the file must use the same DashBoard type, or the assignments will not compile. Any other identifier in this file that relied on the removed usings, such as helpers from Help or Consulting, would break. I also need to confirm that DashBoard's control exposes the same properties and events the form's code-behind uses to read and write tier settings.

The build is the first check, with no leftover references to the removed namespaces. Beyond that, I want the form to open in the designer without errors. Both timephased tabs should still show the tier formatting control. Settings chosen there, together with the entire-project and selected-timescale radio buttons and the date pickers, should carry through to an export as they did before.